The report box code places its ListView and its two Chart controls with hexadecimal coordinates like 0x00 and 0x0f. The surrounding comments and the size arithmetic (Box.Height - 21, Box.Width - 3) use plain decimal pixels, so these offsets are harder to read and check than they need to be. Write the offsets as ordinary decimal pixel values. Layout and behaviour must stay exactly the same.

Right now the ReportView and both ReportChart instances, in cases 211 and 216, get their Location from new Point(0x00, 0x0f). That is the same pixel position as (0, 15): the control sits 15 pixels below the top of the box and flush with its left edge. Everything near it is decimal. The comment describes a 400 by 300 box shrinking to 397 by 279, and the Size is computed as Box.Width - 3 and Box.Height - 21. With the offset in hex, the reader has to convert 0x0f before they can relate the 15-pixel top offset to the subtraction of 21.

I will only change the notation to new Point(0, 15) at the three places that use it. I could pull the offset into a shared constant, since the same literal appears three times along with the repeated Anchor and Size lines. That would be a larger refactor than this readability fix calls for, so I am leaving it out. Anchor, Size and the series setup stay as they are. The values are numerically identical, so rendering cannot change. A layout check would still pin it down: with a 400 by 300 box, each control should be at (0, 15) with size 397 by 279.